The consume-limit and build-limit list members spell out the full namespace on every use of ArrayList. The code is noisy and inconsistent with how short type names are used elsewhere. It should read the same way across the project, with no change in behavior or public types.

Right now `_alConsumeLimit` and `_alBuildLimit` are declared and created as `System.Collections.ArrayList`. `AlConsumeLimit` and `AlBuildLimit` are getter-only properties of the same fully qualified type that return the field references. The qualification adds nothing. I want the short name `ArrayList` in the field types, the initializers and the property types, matching the similar cleanup in the sibling classes.

This is only a name change, so the compiled types must stay exactly `System.Collections.ArrayList`. I still need to check that the file has a `using System.Collections` directive, and add it if it is missing. I also need to check that no other `ArrayList` type is reachable from `Logic7Xiong` or the imported namespaces, because that could bind the short name to something else or make it ambiguous.

I am not moving to `List<T>`, although the object-typed elements suggest it. That would change the public property types and break callers that cast the elements. A clean build with unchanged property types is the check that matters.